The system event message builder is gaining another way to pass name parameters. Existing callers that pass a bare null or a target-typed new() as the second argument no longer compile unambiguously. The solution must build again, with every event message unchanged.

In this tracker, the DiskSpaceLow message is built with `_systemEventMessageBuilder.Build(code, null, dictionary)`. The dictionary carries the "{x}" value from `DiskSpaceConfig.DiskSpaceAnalyticPercent`. Once `Build` has a second overload whose second parameter is also a reference type, that positional null matches both, and the compiler rejects the call as ambiguous. The same problem affects the target-typed `new() { subMessage }` calls in the data-lifetime service. There the compiler can't infer which collection type to create.

I could cast the null, but naming the argument as `nameParameters: null` reads better. It also keeps each call bound to the existing overload. This only works if the new overload doesn't also name its parameter `nameParameters`, which I still need to confirm. The third argument can stay positional, since C# allows a named argument before positional ones when it is in its own position. For the `new()` calls, I'll spell out `new List<string>()`, which I expect matches the existing parameter type. I'll then sweep every other `Build` call site. A test should confirm DiskSpaceLow still gets its "{x}" replacement and that the other messages come out as before.